GetRandomElements mishandles lists with duplicates. Picking one value removes every copy of it, so later picks come back null. Worse, the caller's own list is emptied as a side effect. Asking for all three elements of "a","a","b" should return every copy in some random order and leave the source list untouched.

Today GetRandomElements draws from the collection it is given. Each pick drops every copy of that value. An array like "a","a","b" therefore runs dry early and returns null in its last slot. A List passed in is consumed and ends up empty. The existing test pins down both quirks as if they were intended. I want it to behave like a proper shuffle of a private copy. Working on positions avoids the value-based removal that loses duplicates. Not touching the input means callers can reuse their lists.

The test needs to say the new thing. For the duplicate array, sorting the result should give back "a","a","b". For the list, the result should also sort to "a","a","b", and the list itself should still read "a","a","b" afterwards. The distinct-count checks and the no-repeat length check stay as they are. I am also making the Chunk helper internal so a gameplay test can build a MIDI file from it.